The admin file editor accepts more than it should. Relative paths that step up out of the site's managed directory get through. The editable-type check also lets through files whose extension only partly matches a supported one, or that have no extension at all. The editor should open and save only listed text file types, and only inside the managed directory.

Today the path goes through Web.UI.File.FilePath. It is then rejected only if it contains "://" or starts with "//". After that it is appended to Management.RealDirectory() and checked with Base.IO.File.isexist. A name containing ".." therefore resolves relative to the real directory and can reach files above it. I add a rejection for any FileName containing "..". That is simpler than normalising the combined path and comparing prefixes. It also means a legitimate name with ".." inside it is refused, which I accept for an editor. I should probably look at whether FilePath already normalises separators.

The type check runs ".txt.js.xml.css.html.htm.json".Contains(FileType). That is a substring test, so fragments like "ml", "s" or an empty extension pass. I replace it with exact membership in a list of the same extensions. I normalise FileType to a single leading dot because I'm not sure whether FileExt returns the dot. Tests should pin the following. A path with ".." is refused. "a.html" and "a.json" are accepted. A file with no extension, or with a fragment extension like ".ml", is not treated as editable. The match stays case-sensitive, as before.